The contact-name data class, like several of our other data classes for bank accounts, suppliers and product families, builds its SQL by passing every numeric code through a Visual Basic runtime conversion helper before concatenating it. This ties plain C# string building to the Microsoft.VisualBasic runtime and makes the query lines longer and harder to read than they need to be. We want these queries to build their text with ordinary C# concatenation. The SQL sent to the database, and the rows inserted, updated or selected, must not change for any caller.

Each method of this class assembles its statement by hand. The insert into NOMBRECONTACTO2 quotes num and inlines usugra, codempresa, codcargo, codcliente and the strFecha date text, and it passes only DESNOMBRECONTACTO2 as a parameter. The update does the same and keys on CODNOMBRECONTACTO2. The two selects filter on codigo_empresa, and the detail query also filters on codigo_de_busqueda. Every one of those values except strFecha first goes through Conversions.ToString, which is a Microsoft.VisualBasic helper that does nothing a C# string concatenation would not already do for these values.

The need comes from that helper, not from a fault in the data. In C#, adding a number or string to a string calls its ToString implicitly, so the wrapper adds only noise and a dependency on the VB runtime. My goal is a mechanical cleanup. I drop the wrapper and let the + operator convert each operand, and I leave the rest of every statement as it is: the column lists, the quoting around num and strFecha, the comment-documented lack of a transaction on the update, and the inner-join shape of the detail query.

The code suggests another path. The description field already goes in through @desnombrecontacto2, so I could parameterize every code as well. I am not taking that step here, because it changes how each statement is sent and deserves its own review. This change should leave the produced SQL text the same, so it can be checked by comparing strings. The same pattern runs through the other data classes, for bank accounts, suppliers and families. I will apply the same edit there so the codebase moves together and none of them keeps the helper for only part of its queries.

Edge cases come down to whether implicit conversion matches what the helper produced. For integral codes the text is the same. I have not confirmed the declared types of parameters such as num, usugra or codnombrecontacto2. If any is a decimal or double, I need to check that the culture-dependent formatting of plain ToString matches Conversions.ToString, since a comma decimal separator would break the statement. A null string is another case. Concatenating a null gives an empty string, and that is probably what the helper yielded too, so quoted num and strFecha should behave as before. I will confirm this rather than assume it.

Other changes follow from this one. Once the last Conversions call in a file is gone, the using for Microsoft.VisualBasic.CompilerServices probably becomes unused, and I will remove it so the build stays clean. Whether the project can drop its Microsoft.VisualBasic reference entirely depends on other uses elsewhere, and that still needs a look. The files not yet touched need the same pass, or the dependency stays.

A test should pin down that the SQL text is unchanged. For representative inputs, such as zero, a typical code and a large code, plus a num and a date string, the CommandText for the insert, the update, the company-code select and the detail select should match what the old expressions produced, character for character. Where a code type is non-integral, the test should run under a culture with a comma decimal separator to catch any formatting difference. Beyond that, a smoke run of insert, update and lookup against a test database would confirm the rows come out the same.